The download-items call on the server connection takes a parameter just called `token`. Next to the project user token and item tokens, that name is ambiguous. It should say which token it is, the project's download item token, so callers and readers don't mix them up. Behaviour stays the same.

`GetDownloadItemsAsync` takes `projectUserToken` and `token`. It puts the first in the path and sends the escaped second as the `token` query value. Next to it, `CompleteDownloadItemsAsync` deals in `itemTokens`, so the word "token" alone doesn't tell a reader which token this is. The caller in `ProjectDownloadItemsRetrieveExternal` reads the value from the `DownloadItemToken` column of `zp_Project` and also stores it in a local named `token`. I'll rename the parameter to `downloadItemToken` and rename that local to match, so the name follows the value from the database to the request. The query-string key stays `token` because that is the server's contract, and it has to be left as is.

Callers pass this argument by position, so the rename doesn't break them. Any call that uses `token:` as a named argument would break, though, and I still need to search for those. Since I'm already fixing names, I'll also rename the underscore-prefixed constructor parameters in `DeviceTokenStore`, `DeviceTokenRetriever` and `DeviceTokenModel`. Nothing about behaviour changes, so the existing tests only need to keep passing. The one point worth covering in a test is that the request URL still carries the escaped value under `token`.